There is no window for setting an order's payments: users can't see an order's existing payments or its open value, and can't record a new payment (method, amount, date, note) against the order. A window opened from the main program's entry point should list the payments, show the open value, and save a new payment on the order, so that it pays the order.

The new payment window saves through CreateZahlung in the payments action service. CreateZahlung writes the cylatroZahlung record and any voucher redemption, then builds the returned VorgangsZahlungModel inline with an object initializer. That initializer maps type, payment method and name, date (MinValue when missing), amount, order, user and deposit flag. It also maps the note, the external transaction id, the assignment type and the assignment info, using the Key helper for the nullable keys. I want that mapping to live once on VorgangsZahlungModel as a constructor taking the payment record and the redemption, so the window's code can build the same model, and CreateZahlung then just returns it. I keep an explicit parameterless constructor, because adding one with parameters would otherwise remove the default one that object initializers elsewhere probably rely on. The redemption is passed in but is still saved by CreateZahlung, not by the model, and the doc comment says so.

Inside the constructor the Key helper isn't available, so each nullable key becomes a HasValue check that yields null when empty. That must keep the same results as before, including MinValue for a missing date. The window test should pin down the listed payment, the open value of 69, and the inserted row's amount and order key.